Several workflow editing and file problems need fixing together. A drag that would split the flow above an action's first input is accepted instead of undone. An action whose first input slot is empty cannot be laid out. Removing an input shifts later inputs into the wrong slots, and attached inputs are miscounted. A failed workflow load still deletes the backup. Zoom is saved in a locale-dependent number format. All of these should behave correctly, and a node with no inputs should save and load back cleanly, because these problems lose user work or leave charts broken.

The overlap check in NoOverlapsBetweenUpstreamFlows has a gap. With two or more inputs, it looks at each adjacent pair of inputs and recurses into inputs 1 and up, but it never recurses into input 0. So a drag that puts a root between the roots feeding the first input passes the check and is not undone. The fix is to check input 0's own upstream flows first and then run the existing loop. The layout has a related problem. When a parent is positioned, its extremes start from InputNodes[0].GetLocation(), which throws when slot 0 is null, even though the loop after it already skips null inputs. I'll start from the first input that is not null instead. In the maxY pass, a root whose chain ends at the node being placed probably counts its own leaf, which is the node itself, and that pushes the node down. I'll also exclude roots whose leaf is this node.

RemoveInputNode currently calls List.Remove and decrements InputCount. That shifts later inputs down a slot, so a light input drops into the dark slot. It also leaves the removed node's OutputNode still pointing at the action. I'd rather empty the slot, so that SetInputNode can fill it again, and clear the removed node's OutputNode. I'll do this only when the node is non-null and actually present in the list. Because InputCount no longer matches what the list holds, NumberOfAttachedInputs should loop over InputNodes.Count and not InputCount. Otherwise it could index past the filled list.

There are two smaller fixes around files. LoadWorkflow swallows every exception behind one message box, and the caller then deletes the workflow backup anyway, so a failed load throws away the only good copy. LoadWorkflow should return whether the chart was rebuilt, and the caller should delete the backup only on success. I chose a return value over rethrowing because the method already reports the error to the user itself. The zoom value is written with the current culture's ToString and read back with float.Parse. On a machine whose decimal separator is a comma, that round trip can fail. Both sides should use the invariant culture.

For tests, I'll build the chart Subtract, then Subtract fed by it, then Divide, and check the order of the roots. Then I'll drag the second Subtract's light frames between the first Subtract's two roots and assert that the roots are unchanged. An action with only slot 1 filled should land 50 below its input after LayoutFlowchart. I'll test that removing an input leaves null in its slot, clears OutputNode, keeps the attached count right, and lets the slot be refilled. A loose DataNode and an unattached Subtract should serialize with an empty inputs element, load back with no inputs, and raise no messages.